The run-space context still carries a batch of short, cryptic accessor aliases such as aD(), ac(), al() and Z(). They sit beside properly named getters and return the same objects. Callers should use the descriptive getters, and the opaque aliases should be gone, so the code reads plainly and each accessor has one name.

In this process step, the move-request path reaches the seize-request pool through GetRunSpaceContext().aD(). It reaches the request-batch pool through ac(). On the context class both are thin forwarders to GetReleaseHandler() and GetRequestBatchPool(), and many other one- or two-letter aliases forward to named getters the same way. The aliases add nothing but confusion. I am deleting them, so every caller has to switch to the named getter. In this file that means the single SeizeRequest created for all rows and the RequestBatch built from moveRequest.

Behaviour does not change, because each alias only returns what its target returns. The arguments to A(...) stay the same, including the null rule, priority and condition slots. I am keeping the renamed-but-still-odd members such as GetReleaseHandler, because renaming those is a separate job. The risk is a missed call site elsewhere. Once the aliases are gone the compiler will catch it, so the real check is a clean build plus the existing resource-move tests passing unchanged.